On Mono, opening an existing client contact and closing it without touching anything still brings up the prompt asking whether to save changes. Windows does not ask in that case. The close should prompt only when the user has actually edited something. As it is, the prompt is noise and invites accidental saves.

Under Mono, a form that closes runs ValidateChildren on every box. Each data-bound box then writes its text back into the tblCliCon row, whether the text changed or not, so the FormClosing handler always finds the row modified. Windows only commits the focused box on close. I plan to override ValidateChildren in frmCliCon so it calls gp_WriteFocused(Me) and returns True, which gives Mono the Windows behaviour. Turning binding updates off everywhere is not an option, because real edits still have to reach the row.

There is a second source of false changes. Mono also writes a box's value whenever focus leaves it, and that happens as the screen opens. txtCliConID is read-only except on a new contact, so its CliConID binding should start with DataSourceUpdateMode.Never. It switches to OnValidation where the ID is made editable and back to Never where it is locked again. Those two toggles live in the code that sets ReadOnly, and I need to confirm each path updates DataBindings(0).

The test should insert a contact, open it from the client's Contacts button, check that txtCliConID shows the ID, then press Close and expect no save prompt.